The licence form and the web item sync form read their service base addresses (LicenceServiceUrl, SyncServiceUrl) from the process's default settings file. The database connection settings are found another way, so the service addresses can come up empty. These addresses should be read from the same settings file the connection uses.

Today both licence calls in this form take LicenceServiceUrl straight from ConfigurationManager.AppSettings. That reads whatever configuration file the running process happens to have. The connection setup probably opens the settings file beside the executable that holds objmain. When the two files differ, the licence form can miss a URL that is plainly present in the file everyone edits. I am adding a small static helper, objmain.AppSetting, next to the existing Setting lookup. It opens the configuration for typeof(objmain).Assembly.Location and returns "" for a missing key. The sync form's three requests switch over as well, so neither form keeps its own lookup.

A missing key now gives "" rather than null. For the GetKey upload the concatenated address comes out the same either way. For WebClient.BaseAddress, I still need to check how an empty string behaves compared with null. A test should place the keys only in the executable's settings file and confirm that both forms read them. It should also confirm that an absent key returns "".